The target indication manager breaks when an indication unregisters during its own update. It modifies the entity collection while iterating it, which throws. Also, an indication retargeted after its initial delay, whose first animation never started, waits forever instead of animating. Updates should be robust to unregistering, and retargeting after the delay should animate immediately.

Update walks mEntityList.Values directly. The existing comment already admits that ShowTargetIndication and UnregisterOnTarget can unregister entries from inside that loop, which mutates the dictionary during enumeration and will throw. The simplest robust fix is to enumerate a snapshot: a new List of TargetIndicationEntityEntry built from the values. Entries removed mid-loop may still be visited once from the snapshot. That probably needs a look, to confirm that processing an already-unregistered entry is harmless, since Update still touches indication.Entity.

The second problem is in the animation factory. A new PathAnimation starts only if entry.CurrentAnimation exists and IsStarted(). If the delay expired while no animation existed, or the previous one was never started, a later animation is never started. Once InitialTargetFrameCounter reaches zero, nothing else will start it. Keying off the counter instead, starting when InitialTargetFrameCounter <= 0, ties the start to the same condition Update uses. During the delay the animation is still left for Update to start when the countdown ends. Both comments need updating to match. A test should retarget after the delay with no prior started animation and assert it starts, and should unregister during Update without an exception.